On the temperature-to-analog tab page, the unit labels beside the drive-time voltage and drive-time current fields take their text from the current-print-2 configuration. If that page's units differ or change, these labels are wrong. They should show the units from the temperature-to-current configuration the tab actually edits.

In the designer code for the TempToAnalog tab page, label5 and label2 start with the text "-". Their Tag values point at UNIT_CURRENTPRINT2CFG_DRIVETIMEVOLTAGE and UNIT_CURRENTPRINT2CFG_DRIVETIMECURRENT. These tags probably tell a runtime binder which unit string to put into the label. They look copied from the current-print-2 page and were never renamed, so this page shows another configuration's units. The fix is to retag both labels to the matching UNIT_TEMPTOCURRENTCFG_ keys. I keep the tag-driven mechanism instead of hard-coding unit text, so these labels still update the same way as the others.

The new keys must exist wherever unit tags are resolved. That may be a resource table or a lookup keyed by configuration and field, and I still need to check it. If those entries are missing, the labels will probably stay at "-" or fail to resolve. A test should load this tab and check that both labels show the temperature-to-current units. It should also check that nothing on this page still references the CURRENTPRINT2CFG unit keys.